The helper that builds instruction frames and encodes and decodes 3-byte meter values is hard to read. Its flags and parameters have cryptic names (bktn, isFu, sxx, szSumSum). Some references are fully qualified for no reason. Several throwaway temporaries only hold a string for one line. This makes the sign handling and the marker checks easy to misread when someone changes the protocol code. Please tidy the naming and the local clutter so the intent is obvious. The bytes produced, the strings returned and the logging must stay exactly as they are today.

The file mixes two jobs. It assembles the outgoing frame: it builds it once through InstructionHelper.AssemblySendInstruction and once by hand, stores the hand-built one in ParamReference.byteSendArr, and warns if the two hex strings differ. It also converts values to and from a packed 3-byte form. Encoding strips a leading minus and the decimal point, pads to six digits, reads the digit pairs as hex, and adds 128 to the first byte for negatives. Decoding reverses that per MeasureUnit and treats 0xAA/0xFF patterns as the no-data and none markers. The logic is fine. The names are not. bktn and isFu both mean "the value is negative", and sxx and szSumSum are just the value being formatted or encoded.

I'm doing a pure rename and simplify pass, not a rewrite. The encoders and decoders are duplicated in places, and I could merge SetValuebytes with its array-returning twin or pull the per-unit string building into one routine. That would touch byte-level behaviour that devices depend on, so I'll keep the structure and only make it legible. Both sign flags become isNegative. The parameters of AddPointZeroStr and SetTwoByteArr2013 become value. In the decoder, the temp1/temp2/temp3 locals that are assigned once and then passed to StringUtil.Format get inlined into the Format call. The format patterns stay as they are: "0.00" for DegreesCelsius, Ohm and MilliVolt, and "0.000" for KiloOhm, MilliAmpere and Volt. In the last decoder, tempStr is only a copy of returnStr that the marker checks overwrite, so writing to returnStr directly gives the same result. The minus sign is still prepended before the marker checks, and a marker still replaces the whole string.

Two qualification changes need care. The fully qualified ValneRia.SmartMCT.IO.InstructionHelper call becomes plain InstructionHelper. I still need to confirm that the name resolves to the same type in this namespace and that no other InstructionHelper is in scope. The debug log reads Constants.ParamReference.byteSendArr, while the assignment just above it and the comparison below it use ParamReference.byteSendArr. These are probably the same static, but I'll check before unifying them, because if they differ the log line has been printing a different buffer.

Renaming parameters can break callers that pass named arguments such as sxx: or szSumSum:. I need to search for those. Positional calls are unaffected. Some behaviour stays untouched on purpose. The decoders still subtract 128 from the caller's array in place. They still skip the sign for 0xFF and 0xAA in the first byte. Payloads over 24 bytes still only warn. I'm not changing any of that here.

The same pass naturally covers the serial port code, where PortAskMethod and its buffersHexOrDec parameter read poorly and a try/catch that only rethrows around _sp.Open() adds nothing. It also covers the input-type lookups, where locals just alias a parameter or InputTypeDatas. Those are separate files but the same kind of cleanup.

Tests should pin the byte output and the strings so the refactor is visibly inert. Encoding "-12.34" should give digits 001234 with 128 added to the first byte. SetTwoByteArr2013("123") should give 0x01, 0x23. Decoding bytes 01 23 45 should give 123.45 for DegreesCelsius and the 012.345 layout formatted with "0.000" for KiloOhm. A negative first byte should produce a leading minus. The AA AA and FF FF FF patterns should return GlobalResource.NoData and GlobalResource.None, with no minus sign, and Unit should still be set on that path. The frame path should still store the hand-built bytes and log the mismatch warning only when the two hex strings differ.